The camera control leaks memory and misbehaves in long sessions. Native buffers and pinned arrays from the video receive loop are not always released. Audio playback writes more bytes than the SDK actually returned, which produces noise. After recorded playback stops, the camera still reports that it is playing. All three need fixing so long-running viewing stays stable and the UI shows the correct state.

In the video receive path, the accumulated byte array is pinned with a GCHandle. Its address goes to DecoderVideoStream, but the handle is never freed, so every decoded frame leaves a pinned object behind. I free it right after the decode call. The unmanaged ptrData is released only when tempLength is 0. On any path where tempLength is nonzero at that point, the HGlobal leaks. I'll gate the release on ptrData being non-zero instead, which still nulls the pointer afterwards, so a second pass cannot double-free. In the audio path, COM_AVD_DEV_GetAudioData returns iLen, but the code allocates and copies recLength bytes. Anything past iLen is stale or garbage and gets sent to _audioOut. Sizing both the buffer and the copy by iLen fixes that.

When COM_AVD_DEV_Stop_Play_Record succeeds, only IsRecordPlaybacking is cleared. IsPlaying should also be cleared so the item's state matches reality. A test should check that IsPlaying is false after a successful stop. It should also check that audio writes equal the returned length and that memory stays flat across many frames.